When the Xen API call that loads all records of a type fails, the failure is only logged and an empty dictionary gets cached. Every later lookup, such as host CPU data or a record looked up by UUID, then returns empty or null and never retries. Failures should reach the caller and leave nothing cached, so a later read tries again.

Right now GetAllApi<T> catches Failure, logs it through Logger.TraceAll, and goes on. It converts the still-empty ret dictionary and returns it. Callers like the dicHostCpu property assign that result only when the field is null. An empty dictionary is not null, so one transient failure fills the cache for good. Lookup by UUID then returns null, and that null cannot be told apart from "no such record". I want to keep the log line and add a bare rethrow, so the stack trace is kept. Then the assignment never happens, the cache field stays null, and the next access retries the fetch. I prefer this to having callers treat an empty result as "not loaded". A real empty pool would then refetch forever, and every caller would need the same check.

Callers that relied on getting an empty result now see a Failure, so their exception handling probably needs a check. The comments in the property, in GetAllApi, and at the null return of the UUID lookup now describe the old behaviour and need updating. A test should make get_all_records throw Failure on the first call and succeed on the second. It should check that the first access throws, that the field stays null, and that the second access fills the cache.